When the window opens, or when the program moves the selection in the destination folder tree, the saved copy destination gets replaced by whatever folder the tree happens to land on. Only a folder the user actually picks in the tree should become the destination.

Today shellTreeView1DestPC_AfterSelect calls SetOutputFolder whenever the selected path exists, whatever caused the selection. AfterSelect also fires when code sets the selection, for example while the tree fills or syncs at startup. So the folder LoadSettings put into txtBrowsePath probably gets overwritten with the tree's default before the user does anything. I'd rather filter on e.Action than add another loading flag. The event already tells user selections (ByMouse, ByKeyboard) apart from programmatic ones (Unknown), and this also covers code that moves the tree to follow the output folder later on, not just at startup.

The second part of the fix is in SaveSettings. It is gated on IsHandleCreated, but the handle can exist before LoadSettings has read the stored values, so an early call could save the designer's defaults. I'm gating it instead on AppStartUpCompleted, which LoadSettings sets once it has read the output folder and format. A test should start with a saved folder that differs from the tree's initial node, then check that the folder survives startup and that clicking a node in the tree still changes it.